The lever-use AI test hides every weapon before it sends the hide and show slot animation events. So it never checks whether those events change which slots are hidden. The test should confirm the events' effect on slot visibility, since nothing else guards it.

Right now the test calls `equipment.ToggleHideWeapons(true, WeaponHideType.All)` before it sends `AnimEventHideSlot` and `AnimEventShowSlot` through `SendMessage`. Because everything is hidden up front, the hide events on `PrimaryWeapon` could do nothing and the test would still pass. The same goes for the hide-then-show pair on `SecondaryWeapon`, whose result is never checked. I want the events to act on a clean equipment state, so I'll send them first. Then I'll assert through `IsSlotHidden` that the primary slot is hidden and the secondary slot is not.

The interesting cases are the hide event sent twice to `PrimaryWeapon` and the hide followed by a show on `SecondaryWeapon`. The assertion pins down that one show undoes one hide, and that repeated hides leave the slot hidden. I'm keeping a call to `ToggleHideWeapons`, now with `WeaponHideType.Secondary`, after the assertion and before `AnimEventHit`. That way the rest of the test still runs with a weapon-hide toggle in effect. The usable and idle checks stay as they are.